The section-file reader for rules reuses one local string for two different XML attributes. It first holds matchRange and later outputInvariant. A method further down also declares a local Regex named inputPattern, which hides the inputPattern field. Because of this, a reader can't tell at a glance which value an error message or parse step is working on, and a future edit could easily read the wrong attribute. Each value should have its own clearly named variable. Parsing, defaults and error messages must behave exactly as they do now.

At present, the XML-reading code takes the matchRange attribute into a local string called m, checks it with DBConfiguration.RangeIsValid, and builds a MatchList from it. Further on, the same m is given the value of the outputInvariant attribute. If m is non-empty, it goes through Boolean.TryParse into this.outputInvariant, and a parse failure throws InvalidSectionFileFormatException. In the item-generation method, a local Regex named inputPattern is built from InputPattern. Its name is the same as the inputPattern field that the XML reader assigns, so inside that method the field is hidden. That same method also has a Match named m, which makes a third thing called m in this class.

None of this is a bug today, since each reuse comes after the earlier value is finished with. The trouble is that one name ends up meaning different things. A later edit that adds a check between the two reads, or that reaches for the field inside the generation method, would quietly get the wrong value. The plan is to give each value a single name: matchRange, outputInvariantAttribute, and inputRegex. The Match stays as m, because that short local is now the only m in its scope.

I could instead write this.inputPattern in the generation method and leave the local name alone. That would still leave two things with the same name, with one of them hidden. Renaming the local gets rid of the ambiguity completely.

Behaviour has to stay the same. An absent attribute still comes back as an empty string, so outputInvariant keeps its default of false. The error messages stay word for word, including the existing wording about "matchList" for the matchRange check, which I'm leaving alone. Other section readers in this area reuse locals in the same way (matchesAttribute for capsuleRadius, straightLineAttribute for requiredGripperState, matchesString for stride, countElement for capacity), so those get the same treatment. Tests should cover loading rules with and without outputInvariant, with a bad boolean there, and with a bad matchRange, and check that the same exceptions and field values come out. They should also confirm that generation still matches items against the input pattern as before.